The connection indicator's context menu and styling are backwards. While connected or connecting, the menu offers "Connect", and when disconnected it offers "Disconnect". The element also shows the disconnected look while the connection is actually up. In the reconnect path, where there is no error, the element is styled as connecting rather than disconnected. Users read the indicator as the wrong state. The menu label and the visual state should match the real connection state.

In OpenConnectionContextmenu, actionText is chosen by checking whether ConnectionState is Connected or Connecting. That branch currently yields "Connect" and the other branch yields "Disconnect". The comment above it describes this inversion as if it were intended. Either way the menu item only raises ConnectionRequested, so only the label is wrong, not the behaviour. I'll swap the two strings and rewrite the comment to say the label follows the state. The command stays ConnectionRequested. Any handler that toggles based on state should be unaffected, but that probably still needs a look.

In the state handler, the Connected case adds _DisconnectedKey to _connectionElementId. I'll change it to add _ActiveKey and keep the removal of _ConnectingKey from the "_inner" element. In the branch that doesn't call OnDisconnectedWithError, the outer element currently gets _ConnectingKey. It should get _DisconnectedKey. The inner element still gets _ConnectingKey, since that part looks deliberate: the spinner inside the disconnected shell. The comment says the CSS is keyed to these class names. So I need to confirm that _ActiveKey exists and has matching CSS. I also need to check that whatever clears classes on state changes removes _ActiveKey, or the element could end up with both active and disconnected classes.

Tests should cover two things. First, the menu shows "Disconnect" for Connected and Connecting, and "Connect" for every other state. Second, the classes applied: Connected adds _ActiveKey to the outer element, and the non-error disconnect path adds _DisconnectedKey there, not _ConnectingKey.